The rank percentage calculations for points and max combo, and the story round count, double-cast both operands to float before dividing. This clutters simple arithmetic. They should read more simply while every computed percentage and round count stays exactly the same.

In the rank calculation, point_per divides point by baseParam.point and combo_per divides combomax by baseParam.combo. In each case both sides are cast to float. The numerator's (float) cast already makes C# do floating-point division, because the other operand gets promoted. So the cast on the divisor adds nothing. The story-loading code that computes round_all from clear_count and roll_count has the same redundant second cast. I drop only the divisor casts and keep the numerator casts. Removing the numerator cast instead would turn the division into integer division if the operands are ints, which would truncate before Mathf.Ceil and break the rounding.

Behaviour must not change. The baseParam.point > 0 and baseParam.combo > 0 guards still prevent division by zero, and both results are still clamped at 100. A quick check should confirm the comment's example still holds: base 20 with max combo 15 gives 75. A non-integral ratio should still round up, and 7 targets at 3 per round should still give 3 rounds. Other files probably contain the same pattern and are worth a look.